When a saved note with a discount typed as a percentage (for example "10%") is reopened, the discount box shows the number as stored in decimal form instead of the text that was entered. The reopened note should show the discount exactly as typed, so that editing and saving it again keeps the user's meaning and does not confuse them.

The head query builds its column list as a string. It returns diskon_persen only after stripping '%' and casting to DECIMAL(20,3), and it keeps the same alias. So anything that reads diskon_persen gets a bare decimal, and the transaction form writes that value into tbdiskonpersen. The percent sign and the user's formatting are gone before the form ever sees them. That is the cause: the raw text is never selected.

I don't want to remove the cast. Other callers of this query, such as totals or printing, probably depend on diskon_persen being numeric, and that still needs a look. So I'll keep it and also select the untouched column under a new alias, diskon_teks. The form then fills tbdiskonpersen from that instead. A NULL discount still comes through, and antiNullString on the form side handles it. A discount typed without '%' is returned as typed too. A test should save a sales note with "10%", reopen it, and check that tbdiskonpersen.Text is "10%" and not a decimal.